The file text handed to the native checker has no end marker. The checker is given no length, so it cannot tell where the text stops. The loaded bytes should end with a zero byte so it stops at the real end of the content. A file whose last CR is its final byte also needs handling.

Right now the code copies everything from startPos to the end of the stream into finalLoaded. The array is exactly BaseStream.Length - startPos long, so nothing follows the text. Since the native checker receives no length, it reads past the real content. I want to make the array one byte longer and copy one byte fewer than its length. The last slot keeps its default zero and serves as the terminator. I prefer this to adding a length parameter because the native side's interface does not take one.

There is an edge case. When the last CR is the final byte, startPos can be one past the file length. The old computation then went negative, and allocation would throw. With the extra byte it becomes zero, so the copy loop doesn't run and the array is empty with no terminator. That case, and how callers use the empty result, still needs a look. A test should check that a normal file's buffer ends in a single zero and matches the bytes after startPos. It should also cover a file ending in CR.